The combo and timer logic in BonusBar is hard to follow because its locals have opaque names like num, num2, num3 and num4. Anyone touching the goal-completion math or the progress-gain value passed to OnComboProgress has to reverse-engineer what each variable means from how it is used. I want the elapsed-time calculation and the combo-progress method to read clearly, with each local named for what it holds. Behaviour must stay exactly the same, because the bar's timing and the reported progress gain feed the UI and must not shift.

In GetTimeLeftUntilExpire, the local num is the time since m_data.startTime, and the method returns m_resetTime minus it. In the combo method, num counts goals met, num2 is what is left of m_data.totalAmount after subtracting each met goal in order, num3 is how many completions this call added over the saved numComboCompletes, and num4 is the gain in bars handed to OnComboProgress. The comments already explain the intent with worked examples, but the names don't, so a reader keeps mapping numbers to meanings.

I'll rename them to elapsed, completes, remaining, newCompletes and progressGain. This is a pure rename. I'm not restructuring the loops, even though the gain loop could be collapsed into a single expression (1 − start plus newCompletes − 1), because changing the arithmetic risks float differences and makes the change harder to check. The existing local numComboCompletes, which holds the old count, keeps its name. It shadows the field name without the m_data prefix, and renaming it too would widen the change, so I'm leaving it.

The edge cases stay as they are. The cap that pins the bar at the last goal when completes exceeds m_comboAmounts.Count − 1 still compares the same way. The no-completion branch still adds the difference in percent, and the completion branch still adds the new fill. The loop still subtracts only goals the remaining total can cover, and it keeps scanning later goals after one fails, so the logic is unchanged. These are all method locals, so nothing outside this file should need to change. A quick search for any reflective or string-based access is still sensible, but it's unlikely.

Tests should pin the behaviour before and after. Goals of 5 then 10 with a total of 12 should give one complete and a progress of 7. Starting at 0.5 with one completion and ending at 0.2 should report 0.7. Reaching every goal should cap at the last goal. GetTimeLeftUntilExpire should return m_resetTime minus the elapsed time.